Importing a realm configuration from XML goes wrong in several ways. Multicast CRC, encryption and acknowledgement settings are never applied. Clusters are created twice. One known realm with an empty rname silently drops every realm after it. A realm ACL made only of group entries is ignored. A missing permission set on the realm, a topic, a queue or an interface crashes the import. A failed cluster join logs the wrong exception, and the input file is left open. The import should apply what the file says, skip only the bad entries, and treat absent permission sets as empty.

The multicast mapping is the clearest failure. `crc`, `enc` and `ack` are typed as the enums `RealmMulticastSecurityConfigurationEntryCRCtype`, `...Encryptionlevel` and `RealmMulticastAdvancedConfigurationEntryACKmode`, but the code compares them with `Equals("NONE")` and similar strings. An enum never equals a string, so every branch is false. `setCRCType`, `setEncryptionLevel` and `setMode` are never called, and the library defaults always win. I'll compare against the enum members instead: `NONE`, `CRC`, `MD5`, `SHA`, `AES128`/`AES192`/`AES256`, and `ACKWINDOW`/`NACKWINDOW`/`BROADCAST`. I'm not parsing strings myself, because the serializer has already turned the XML text into enum values. That also means the comments about "an unmatched value leaves the default" no longer describe anything reachable, so they go.

Next is the realm ACL. `realm.RealmPermissionSet.RealmACLEntry` throws when the file has no permission set at all. Even when the set is present, the `list != null` guard skips the import whenever only `RealmGroupACLEntry` items exist. I'll make the access null-conditional and enter the branch when either the user list or the group list is non-null. `importRealmACL` then receives a possibly null `list`, so I need to check that it tolerates null user entries and still picks up the groups. The topic and queue imports have the same shape: `chan.ChannelPermissionSet.ChannelACLEntry` and `q.QueuePermissionSet.QueueACLEntry` dereference blindly. Each `perms` object is then enumerated for its group entries. I'll fall back to a fresh `ChannelPermissionSet` / `QueuePermissionSet`, but a `foreach` over a null array still throws, so I have to confirm that a new instance exposes an empty group array rather than null. The four interface blocks pass `InterfacePermissionSet?.InterfaceACLEntry` and the group list into `importViaList` / `importViaGroupList`, and those two need a look for null handling too.

There is a related problem with `nChan` and `nQ`. They are only looked up via `node.findNode(nAttr.getName(), false)` inside the `channelAcls` / `queueAcls` branch. Without those flags they stay null, so later code that decides between update and create probably treats an existing topic or queue as missing. I'll move the lookup out of the ACL branch so it always runs. The comment explaining the `false` argument moves with it.

The known-realm loop does `return` on an empty `rname`, so it abandons every later entry. `continue` skips only the bad one, and I'll rewrite the comment to match. A trailing `if (cluster)` block after the interface VIA import repeats the cluster import, so clusters get created twice. I'll delete that block and rely on the cluster handling that already runs earlier. I need to confirm the earlier path still reports "No cluster configuration to load" when the set is absent. In the cluster join catch, the handler prints `e.Message` where it should print `e1.Message`, so it reports the wrong exception. Finally, the `StreamReader` is never disposed. A `using` declaration closes it when the enclosing block exits.

Some edge cases need thought. Lowercase or unhyphenated values like "crc" or "AES128" are not valid enum text, so they probably fail at deserialization rather than silently leaving defaults. The old test row expecting null for those no longer fits. A realm permission set with neither list present should still reach the report path instead of throwing.

Tests should pin down several things. Each CRC and encryption value maps to 0–3, and each ack mode maps to 0–2. A cluster import logs "realm: cluster created" exactly once. The entries r1 and r3 both survive when r2 has an empty rname. A group-only realm ACL is committed. A run with `-realmacl` but no permission set produces no errors and still imports the realms. I'd add topic and queue cases without permission sets, and an existing topic updated without `-channelacls`.